In the purchase entry line grid, the computed columns such as the line Amount are not actually marked read-only. They are only blocked from editing by an event handler working around an old Mono concern. They should be genuine read-only columns. Users must still be unable to edit them, the values the program writes into them must still appear, and those writes must not start a recount.

Right now each computed column gets a Tag of "computed", and a Computed helper checks that tag. A CellBeginEdit handler cancels edits on those columns, and CellValueChanged calls linesChanged only for columns that are not computed. The columns themselves stay ReadOnly = false. That was a deliberate workaround: the comment says ReadOnly under Mono also refused the written value. So the grid reports computed columns as editable, and the protection lives in a side channel. Any code or grid behaviour that reads the column's ReadOnly state probably treats them as input columns. I want the column's own ReadOnly property to carry this meaning. Add should set ReadOnly = computed, and CellValueChanged should test grid.Columns[e.ColumnIndex].ReadOnly. That makes the CellBeginEdit handler, the Tag and Computed redundant, so they go.

The risk is the one the old comment named. ReadLines writes computed values back into these cells, and that write has to succeed on a read-only column under the runtime we target. I need to confirm it does. I also need to check that nothing else reads the "computed" Tag. The e.ColumnIndex >= 0 guard stays, so header-level changes are still ignored. A test should pin down four things: editing a typed column calls linesChanged; writing to LineTotal does not; LineTotal cannot enter edit mode; and values written by ReadLines actually land in read-only cells.